The value for meters per degree of arc (1852 × 60) is written out by hand in several places: the globe calculations, the canvas projection and the polyline nearest-line search. It should be defined once, so every part converting between degrees and meters uses the same figure.

Today the canvas works out meters per pixel from _MapScale, MetersPerInch and Dpi. Then ToDev and ToGlobe each rebuild a pixels-per-degree factor as 1852.0 * 60 / MetersPerPixel. The polyline nearest-line code repeats the same 1852.0 * 60, and EarthRadius in GlobeCalc is derived from the same literal. If one copy changes, the projection and the distance checks disagree. I'll add the figure to GlobeCalc as a public constant, derive EarthRadius from it, and point the other places at it.

On the canvas, the conversion ToDev and ToGlobe really need is pixels per degree. So I'll replace MetersPerPixel with a property that returns that directly: MetersPerDegree * Dpi / (_MapScale * MetersPerInch). It is the same value with the division folded in. Before dropping MetersPerPixel, I still need to check that nothing else in the project uses it.

A zero map scale divides by zero either way, so that behaviour does not change. Tests should pin three things: the centre maps to Width/2 and Height/2; one degree of latitude moves the point by PixelsPerDegree pixels; and ToGlobe(ToDev(p)) returns p to within a pixel's rounding.